Importing bills from Excel crashes with a null reference when no start catalog is selected, for example when importing into the whole document rather than under a specific project catalog. The code already has a branch meant to recalculate the entire document in that case, but it never gets there because it fails first. Excel import should work both with and without a start catalog: integrals get recalculated and the change notification is raised either way. Users can then import without first picking a catalog.

In both import paths, the XmsIntegralManager is built from the start catalog's XmList.__QdDocument. That happens before the code checks whether the start catalog is null. The following code does check: when StartGcCatalog is null it takes the "recalculate the whole document" branch, and the comment in the first path says the same. So a missing start catalog is an intended case, but the constructor argument dereferences it unconditionally and throws. The DocChangeEventArgs construction at the end of each path reads StartGcCatalog.Table the same way, so it would fail there too.

The document is available without going through the catalog. The second path already holds Workspace.Document in a local doc, which it uses for BeginLoad and EndLoad, so I pass that to the manager. In the first path I use Workspace.Document directly. I am assuming the catalog's __QdDocument and the workspace document are the same object during an import. That is probably true, since the import itself writes into Workspace.Document, but it is worth a quick check. I prefer this to wrapping the manager creation in a null check because the whole-document branch still needs the manager. For the event I pass StartGcCatalog?.Table, so a null table and a null catalog travel together. Listeners of this event still need a look to confirm they accept a null table alongside a null catalog, which they have never received from these paths.

A test should run an import with StartGcCatalog set to null through both entry points. It should assert that no exception is thrown, that the whole-document recalculation runs, and that the change event fires with a null table and a null catalog. A second case with a start catalog set should confirm the manager still works on the same document as before and that the event carries that catalog's table.